The drag-header class exposes its drop-acceptance state through a getter and setter that are both named `a`, one taking no arguments and one taking a bool. In the grid designer's column-header drag code this makes calls such as `dragHeader.a(false)` or `if (dragHeader.a())` unreadable. I want the getter and setter to have descriptive names so the drag-and-drop logic can be understood and maintained.

`DragHeader` keeps a private `canDrop` field. The only access to it is an overloaded pair of methods called `a`, a no-argument getter and a bool setter. The designer's drag-over handling sets this flag in four places. For a column-header layout row, it compares `rowRoot.Table` with the dragged item's `Column.Table` or `ColumnSet.Table`, depending on `ItemType`. It sets the flag to false in the two else branches. It then reads the flag before doing arrow placement. The query-continue handler also reads it to decide whether a `DragAction.Drop` proceeds. With the same name for read and write, the only way to tell the two apart is by argument count, which is easy to misread.

I will rename the pair to `CanDrop()` and `SetCanDrop(bool)` rather than turn them into a property. Renaming keeps the call shape and the `internal` visibility unchanged, so each call site changes by its method name alone and behaviour cannot shift. The doc comment on `DragHeader` that mentions `a(bool)` needs updating too. Because the members are internal and other code in the assembly probably calls them, I still need to search the project for remaining `a(` calls on drag headers. No behaviour changes, so a successful build plus the existing drag-and-drop checks is enough. A test could confirm that a drop onto a header row from a different table stays rejected.